Several fight-view glitches need fixing. A non-floor effect sometimes spawns on the ground because a floor effect earlier in the same batch was placed at y = 0. The per-frame role-view dictionaries can come back from their pool still holding roles from earlier frames. A hit-sound entry with an empty list is not handled safely. Grabbed ("utk") bodies ignore the "unset" Y rotation value of -1, and their pivot angle loses fractional degrees. Effects, sounds and grab poses should match the frame data exactly, so that what the player sees is correct.

The view manager keeps a pool of `Dictionary<uint, RoleViewProperty>` in `poolRoleViewData`, built with no reset action. The doc comment already warns that a recycled dictionary may still hold entries from an earlier frame. When the role-view pass runs over `lsGameObj`, it looks up each uniqueID and reuses any property it finds. That part is harmless. The real problem is that IDs which no longer exist stay in the dictionary, so a stale role can leak into a later frame. The cleanest fix is to pass `d => d.Clear()` as the pool's reset, so every dictionary comes back empty, and to rewrite the doc comment to say so. The alternative is to clear the dictionary at each place that takes one from the pool, but that is easy to miss at some call site. Because the lookup still falls back to `new RoleViewProperty()`, the loop stays correct once dictionaries start out empty.

The effect loop sets `pos.y = 0` whenever `ls[i].isFloor` is true. `pos` is a single value that the whole loop shares. After the first floor effect it stays zeroed, so every later effect in that batch is also placed on the floor, even when it is not a floor effect. I don't want to copy `pos` into a temporary and branch on it. Instead I can pass `new GamePos(pos.x, 0, pos.z)` only for floor effects and the untouched `pos` for the others. That keeps the loop's position intact for each iteration.

In `OnAddGameEffect`, the hit-sound lookup in `dicHitSound` succeeds even for an empty list. A count of 0 skips the `Count == 1` branch and falls into the random reroll. There, `Random.Range(0, 0)` can't give a valid index, and the do-while loop that rerolls away from the last index probably never ends, or it indexes past the end. Adding `lsSound.Count > 0` to the lookup condition makes an empty list behave like a missing entry. The reroll comment should then credit "the checks above" for guaranteeing at least two sounds.

The utk branch has two problems. First, the Y rotation checks `roleViewProperty.rotationY == -1`. Going by the existing note, that field has been reset to 0 just before this point, so the check never holds and `utkRotationY` is used as-is even when it is -1, the marker for "unset". The test should be on `objData.gameObjFrameData.utkRotationY` itself. The same fix is needed in both `vecRotation` and the second quaternion that pivots the bottom point around `utkPos`. Second, the Z pivot uses `utkRotationZ / 100`. This is probably integer division, which drops hundredths. `vecRotation` already uses `0.01f`, so I'll use `* 0.01f` here too, and then the rendered angle and the pivot angle agree.

Some adjacent work also has to change. `GameManager` needs a way to expose its game data, and an end-to-end view test needs to drive a single-mode fight. Audio pooling and the music fade are being adjusted elsewhere as well. Those changes don't affect this logic, but the test relies on hit sounds and effects actually firing.

The tests should check these cases. A dictionary taken from `poolRoleViewData` after release is empty. A batch with a floor effect followed by a non-floor effect keeps the second effect's y. A hit name mapped to an empty list adds the effect without hanging. A utk frame with `utkRotationY` of -1 yields a Y angle of ±180. A `utkRotationZ` such as 4550 produces 45.5 degrees in both the rotation and the pivoted position.